In this file, cross-section attribute checks test a bare magic number, 0x40000000, to skip sections that carry designed data. A reader can't tell what the bit means, and a typo would pass unnoticed. The checks should name the flag they mean, with the same behaviour as today.

Two places in this file loop over xSectionList and test (xsec.Attributes & 0x40000000) == 0. One checks only the attribute, the other also requires firstMakeJudg. Both then look in dbFormDataList for a matching XSectionID. The comment near the second check says it skips sections that are being confirmed, but the number alone doesn't say that. Other code that tests attributes is moving to the named members of XSectAttributesT and BuildFormAttributesT, for example SubPitchStake and EdgeTypeMask. So I'll use XSectAttributesT.DesignedData here rather than add a local constant. That keeps one source of truth for the bit layout.

The important part is that DesignedData really stands for 0x40000000. I need to check its definition. I also need to check that Attributes is typed so the & still compiles and the comparison with 0 still holds. Neither the control flow nor the Find predicates change. A test should confirm that a section with only that bit set is still skipped and one without it is still handled. Other literal attribute masks in this file may be worth a look.